The "my" page code is hard to read: the login lookup result is held in a variable named `aa`, and the cell tap handler has the generic name `ViewCell_Tapped`, which says nothing about which cell it serves. Other pages are being tidied the same way. I want clearer names with no change in behaviour.

Today `OnAppearing` and `tc` each call `App.Database.GetUserLogin()` into a local named `aa`. A null or empty list means signed out: `OnAppearing` shows "尚未登陆" and "登录", and `tc` pushes `LoginOnePage` and returns false. Otherwise `OnAppearing` shows the first entry's `phone` with "退出", and `tc` returns true. The logic is fine, so I'll only rename `aa` to `userlist` in both places. Merging the two lookups into one helper would be a structural change beyond a naming pass.

The tap handler becomes `ViewCell_Tapped_TZRecord`, since it seems to open the TZ record entry after the `tc()` login check. The catch is that the page's XAML probably wires the cell's `Tapped` event to `ViewCell_Tapped` by name. That attribute has to be renamed too, or the XAML compile or load fails. A check should confirm the page still loads and that tapping the cell prompts a signed-out user to log in and lets a signed-in user through.